The operator management form refuses to delete the operator who is currently logged in and shows a "cannot delete" message. We want this refusal gone, so any selected operator can be deleted after the usual confirmation, in line with other settings forms losing their form-level checks.

Today btnDelete_Click takes CurrentRow, returns if it is null, and then compares row.UserID with SoftEnvironment.CurrentUser.UserID. On a match it shows "不能删除当前登录的操作员！" and stops. Only after that does it ask "确定要删除当前操作员吗?" with OK/Cancel. I am dropping that comparison entirely rather than softening it into a warning or an extra prompt. The company-info and system-settings forms are losing their save-time validations in the same way, and a uniform approach keeps the forms consistent. The null-row check and the confirmation dialog stay as they are, and the summary comment loses its clause about the logged-in operator.

What happens afterwards to SoftEnvironment.CurrentUser, and to anything that reads it once that user's row and permissions are gone, still needs a look. A test that tries to delete the logged-in operator probably exists and should be rewritten. It should assert that, once the confirmation is accepted, the operator and its permissions are removed from the database.